The data pass recharge and dashboard pages are now read from the administrator's policy store, and they may be unset. In that case, choosing recharge in the dialog must not fail when there is no page. The dialog should still close, and no browser should open.

Right now the recharge handler closes the dialog. It queues a UI-thread delegate through ProcessHelper.UiThreadBeginInvoke, and that delegate calls Help.ShowHelp with Wwan.Instance.AccountWebRechargeUrl.AbsoluteUri. This used to be safe because the account status always built the URL from a constant. Now it comes from the policy store through Uri.TryCreate, so AccountWebRechargeUrl can be null when no value is set or the value is not absolute. The delegate would then dereference null on the UI thread after the dialog has already closed.

I'm keeping the check inside the delegate instead of testing before it is queued. The property is read when the delegate runs, so the check should be made at that same point. Closing stays unconditional, because the dialog should not stay open just because there is no page. The dashboard button probably relies on AccountHasWebDashboard, but that still needs a look. A test should set no recharge policy, invoke recharge, and check that the dialog closes with no exception and that ShowHelp is not called.